The monthly statistics report grouped by order returns XML that will not load when the chosen period has no orders, so an empty month breaks the report instead of showing nothing. The calendar update also needs to skip date ranges that end before they start, and to report failure when it throws rather than leaving its result as it was.

The XML builder opens a NewDataSet root by hand and adds header fields. It then appends ds.GetXml() with only the opening NewDataSet tag stripped, so GetXml's closing tag closes the hand-written root. When the DataSet has no rows, GetXml probably returns a self-closing NewDataSet element instead. Stripping the opening tag does nothing to it, the self-closed element is appended, and the root is never closed, which gives malformed XML. I will also turn the self-closing form into a closing tag. That keeps the current string approach and covers both shapes without rebuilding the document. A test should load the report for a month two to three months out with no orders and check that /NewDataSet/Table is null.

In the calendar update, iCount is oTimeSpan.Days + 1. If dtMax is before dtMin, this is zero or negative. Any arrays sized from it would then be empty or invalid, so I will skip that item with continue. In the catch block of Upd_tblCalendar, bRet is not reset, so a caller may get the value set before the exception. I will set it to false there so the error is not reported as success.